The device tests each repeat the same setup. Dana's sign-in commands are copied into many test classes. The path to the app's SQLite file is built by hand in each one. The sync tests also keep their own back end that exempts dwhitfield from screening. The copies have drifted: some open the store with dates as text, as the app does, while the sync tests use the default ticks setting. I want one shared sign-in sequence, one shared screening-exempt back end and one way to open the device store, so every test reads the data the way the app wrote it.

The sync tests define three things of their own. A nested `Server` derives from `ServerProcess` and seeds dwhitfield's employee row with `ScreeningExempt` set to true, so home shows no screening alert. A `SignIn` array holds the username, password and loginBtn commands. A static `Store(device)` helper opens a `SQLiteConnection` on Documents/gartavio.db3 under the device's data folder. The caseload, record, invoice and other job test classes keep their own copies of the sign-in commands and their own connection code.

The main problem is how the store is opened. This class calls `new SQLiteConnection(path)` with the default setting, so dates are read as ticks. Several other classes pass `false`, which reads dates as text, and that is how the app's database layer probably writes them. A test reading the same file with a different date setting can misread `DOS` or `StartTime`. These sync tests only check `Synced` and `RecNum` today, so the mismatch has not caused failures yet. Any later assertion on a date in this class would hit it.

I will give `DeviceProcess` one method that opens its own store with `false`, and call it `device.Store()` everywhere. That way every class opens the file the same way, and the data folder stays the device's own concern. With that, none of these test files needs `using SQLite`. The store type can be named in full inside `DeviceProcess`. I prefer this over a static helper in one test class, because every test already holds a `DeviceProcess` and the path belongs to it.

For sign-in and the back end, I will point at `SignInJobsTests`. The sync tests will use its `SignIn` and its `ScreeningExempt` server, and the nested `Server` class goes away. Each sync test still creates its own server with `using var server = ...`, because the syncs change the back end, so the per-test isolation stays as it is. I need to check that the shared `SignIn` is the same three commands this class uses now. The `screens` indexing, such as `screens[^2]` and `screens[1]`, depends on how many prints sign-in produces. `RecordJobsTests` used to add "button Not now" to its home sequence and skips `1 + Home.Length` prints, so I need to confirm its offsets still hold with the shared array. I also need to confirm that the shared screening-exempt server seeds dwhitfield exactly as the nested one did.

Other classes change the same way. `CaseloadJobsTests.Rows`, the record rows helper, the sessions helper and the inline absence check all switch to `device.Store()`. The count helper keeps its check that the file exists, because it must still return 0 before the app has created the store, and opening a connection would create an empty file. The invoice tests take the shared sign-in as well.

No new test is needed. The existing sync tests are what pins this change down. The offline test still has to find two unsynced `StdSession` rows and one unsynced `SignInSheet`. The sync-tile test still has to find every row synced with a positive `RecNum`. The no-connection, two-day prompt and invoicing-first cases must behave as before, now reading through the text-date connection. If any of them shifts in print index or row count, the shared sign-in or server differs from the local one and needs fixing.